The parallax background script reads the main camera's position, but its field, locals and comment all call it the ninja's position. This misleads anyone reading or tuning the layer. The names and comments should say that the camera is what's tracked, and the parallax behaviour should stay exactly as it is.

Right now ParallaxBackground stores Camera.main.transform.position in previousNinjaPosition at start-up. Every FixedUpdate it computes ninjaPosition and ninjaDisplacement from the camera. It then moves the layer by the displacement's y times ySensitivity and x times xSensitivity, and stores the camera position again. The code is correct, and a comment in the start-up method already says it tracks the camera rather than the ninja. The variable names and the "evaluate ninja displacement" comment say otherwise, and that mismatch is the whole problem.

I'm only renaming: previousNinjaPosition becomes previousCameraPosition, and the locals become cameraPosition and cameraDisplacement. I'm also fixing the comment. I'm not switching the script to actually follow a ninja transform, because that would change behaviour. The private field isn't serialized, so the rename shouldn't affect any scene data, though other scripts are probably worth a quick check for references. The public xSensitivity and ySensitivity keep their names, so inspector values survive. A test only needs to confirm that the layer still moves by the camera delta scaled per axis.